The XML doc summaries in the hub tests, and in other test classes such as the shop tests, begin with opaque tags like "U2", "U22" and "U36". These tags point to some outside numbering that a reader of the tests cannot see, so they add noise and will go stale. The summaries should describe in plain words what each test class or test covers, with no such prefixes. Test behaviour must stay exactly the same.

Several summaries in SocialHubTests carry a "U2" prefix. These are the class summary and the ones for the COPPA alert, the chat ticker and the boost widget. The COPPA test's summary carries both "U2" and "U36", the second placed before CoppaLegalPlayerConnectFacebook. ShopJobsTests opens its class summary with "U22:". Nothing in the code explains what these numbers mean. Someone reading or grepping the tests cannot act on them, and the summaries already say what is being tested. The prefixes are just leftover labels, so I want to remove them and keep the descriptions.

I am changing only wording. Where a sentence began with the tag, I start it with "The" so it still reads as a sentence: "The SocialHub of RootSocialHub…", "The chat ticker…", "The boost widget…", "The shop of RootMeta…". In the COPPA summary I drop both tags and keep CoppaLegalPlayerConnectFacebook, because that is a real name a reader can look up. I leave attributes, test method names and assertions untouched. Strings like "Adventure menu_adventure visible" are assertion text, not doc comments, so they stay as they are.

Other test files probably use the same kind of prefix. I need to search the test project for summaries that start with a "U" plus digits and clean them the same way, so the style stays consistent. Since only comments change, no new test is needed. The existing tests should simply build and pass unchanged.